Forms and calling code refer to icon names that the button controls' 24-pixel and 32-pixel icon choices don't offer, such as Exit, Exit_2, Exit_24, Sign, Ok_24, Gif and New_32. Code using those names doesn't compile against the controls. The button controls, both the plain one and the Krypton one, should accept these names. Exit should show the exit picture, and names with no fitting picture should show no image.

Both button classes map U_Icon_24_24 through a Select Case on Noe_Icon_24 and U_Icon_32_32 through one on Noe_Icon_32. Only None clears the image, and every other member picks a My.Resources bitmap. The 32-pixel handler only runs when U_Icon_24_24 is None. The enums are being extended with the missing names at fresh values, 41 to 50 and 5 to 8. Without a matching Case, choosing one of them would fall through and quietly leave whatever image was there before. So each new member needs an explicit branch. The three exit variants can share My.Resources._exit. For the others (Sign, Ok_24, na, Icon_24, the two logos, Sign_Ok_24_24, Gif, New_32, na in the 32 enum) I find no resource whose name matches. Guessing a picture seems worse than showing none, so I'm folding them into the None case with a comment saying why.

RALDATEC_ButtonKrypton sets Values.Image through the same switch and needs the identical change, or the two controls will drift apart. A test should check three things. Exit, Exit_2 and Exit_24 should all give the _exit image. Each no-resource member should clear a previously set image. A no-resource 24-pixel choice should still block the 32-pixel icon, since the early exit tests only for None.